The lock-free event accessors across the design classes are hard to read because their locals are named inconsistently. One file calls the snapshot `handler` and another `comparand`. Another uses `handler2`/`handler3`, and one has an unclear name like `EVRALIXEventHandler`. In this file, `StateChanged` and `AspectChanged` use `handler` for the freshly combined or removed delegate, which reads as if it were the snapshot. The locals should be renamed so the intent of each compare-and-swap loop is obvious and every file follows the same naming. Behaviour must stay exactly as it is.

In this file the `StateChanged` event wraps the `UpdateStateChanged` field, and `AspectChanged` wraps the `CollectionChanged` field. Each has add and remove accessors written on a single line. Each accessor reads the field into `oldHandler` and computes `handler` with `Delegate.Combine` or `Delegate.Remove`. It then loops until `Interlocked.CompareExchange` returns `oldHandler`, meaning the swap went through without another thread racing it. The logic is correct. The problem is only the name: `handler` holds the value about to be published, and a reader can mistake it for the current one.

I'm renaming `handler` to `newHandler` in all four accessors and keeping `oldHandler`, since it already says what it is. That pairs naturally with the other files, which use `previousHandler` and `newHandler`. I could go further and rewrite these one-liners into the multi-line form with a `currentHandler` fed from `CompareExchange`'s return value, as another file does. That would change the loop's shape, though. Here the loop re-reads the field on each pass instead of reusing the exchange result. Both are correct, but I don't want a structural change hidden inside a rename. So the loop and its condition stay exactly as they are, and only the identifier changes.

Some edge cases still need a check. The new name must not shadow anything in scope; it is a local inside each accessor, so it can't clash with the fields. The ref arguments have to keep pointing at the same fields, `UpdateStateChanged` and `CollectionChanged`. The other files get the matching renames at the same time: `comparand`, `handler2`, and the snapshot `handler` become `previousHandler`, `handler3` becomes `newHandler`, and `EVRALIXEventHandler` becomes `currentHandler`. A `v2` local elsewhere becomes `instance`. The remaining files should probably get the same scan.

No behaviour changes, so existing tests should pass as they are. To pin the accessors down, a test should subscribe and unsubscribe handlers on `StateChanged` and `AspectChanged` from several threads at once. It should then check that exactly the expected handlers fire when `OnUpdateStateChanged` or `OnCollectionChanged` raises the event. It should also confirm that removing a handler that was never subscribed leaves the list unchanged.